The checkpoint code in GamePlayLevelInfo is hard to follow. Two methods each declare a local named currentCheckPoint2 that means different things. One is the checkpoint that has just become the next target to test. The other is the one the large directional arrow should point at. The checkpoint setup loop also clears each array slot before filling it, which adds nothing. I want this tidied so the intent reads clearly, with no change in gameplay.

After the index to test advances (wrapping to 0), the method fetches the CheckPointHandler at currentCheckPointIndexToTest and sets triggeredToTest on it. That handler is the upcoming checkpoint, so I'll name the local nextCheckPoint. In UpdateLargeDirectionalArrowPosition, the same index is the checkpoint the player is heading for now, and its position and rotation are copied onto the object found as "DirectionalArrowCheckPoint". There currentCheckPoint fits better. The "2" suffix probably exists to avoid clashing with a field or another name called currentCheckPoint. Before using that name I still need to check the class for a field of the same name, because a local would shadow it and could confuse later edits. Both names are scoped to their own methods, so neither rename changes behaviour.

In the setup loop, checkPoints[i] is set to null and then assigned the child at index i straight away. Nothing reads the slot in between, so the null write is dead and can go. GetChild(i) either returns a child or throws, so the later GetComponent call behaves as before. I'm keeping this to renames and the dead store, not reworking the per-call GameObject.Find or the repeated GetComponent, so the change stays easy to review. No test should detect any difference. The check is that the triggeredToTest flags and the arrow placement behave exactly as they did before.